The store tests repeat the same two-step sequence wherever they need to scroll the upgrades or offers list down: a vertical swipe, then running frames until the list settles. The sequence is copied four times across three tests, and one test does it twice in a row. That makes the tests noisy to read and easy to get wrong if the settle time ever changes. The tests should read as plain user steps, with the scrolling behaviour kept unchanged.

Right now, every place in StoreTests that needs to reach an item further down a menu calls Host.Swipe(new Vector2(0, 1)) and then Host.RunFrames(12). This happens in the Rocket Rider purchase test and in the Survival Mode test, which does it twice. It also happens in the social-rewards test before tapping "Subscribe On YouTube". The magic 12 frames of settling is copied everywhere. If the list's scroll inertia changes, each copy would need the same edit, and a missed one would give a flaky tap on an off-screen button.

I'll add a private static helper in the test class that swipes once and waits the same 12 frames, with a short doc comment saying it scrolls the menu's list by one swipe. Then I'll replace each copied pair with a call to it. For the Survival Mode test, two calls state the intent better than a helper that takes a count. I'm keeping it as two plain calls rather than adding a parameter nobody else needs. Behaviour must stay identical: same swipe vector, same frame count, same order relative to the taps. So the existing assertions on Coins, PlayerVehicle and the promotion flag remain the checks that nothing moved. Other tests also swipe, but horizontally during gameplay. Those are not menu scrolls and should not be folded into this helper.